The simulated device in our UI tests acts on views the user could never touch. Typing into a field, tapping a button, picking a spinner item or a list row goes through even when that view, or a view around it, is hidden or disabled. So tests pass for actions the app forbids, and they have to peek at view model flags to check what the user would see. A test should fail loudly when it drives a hidden or disabled control. The screen dump should also show status messages that appear on a flag and any validation error on a field.

Today `Enter` and `Tap` find their target through `Bound`, which walks `Views()`, takes every `MvxBinding` and returns the first match. Nothing looks at the view's state. A button whose visibility or enabled state is bound to a view model flag gets `PerformClick` regardless. An `EditText` gets text. A list's `ItemClick` command gets executed. The spinner fallback in `Tap` has the same gap. That is why the container tests assert on `CanAdjustInventory` and then tap `EditLineAsync` anyway. The device lets them.

I want a single answer to "can the user use this view?" It returns the reason, or null when the view is usable. The view counts as not shown if it or any ancestor, walked through `Parent` cast to `View`, is not `ViewStates.Visible`. Otherwise it counts as disabled if the view itself is not `Enabled`. Returning a reason string rather than a bool lets the exception say something useful: "The view bound to X is not shown" or "is disabled". A thin wrapper takes a view and a name and either returns the view or throws `InvalidOperationException`. Each action site calls that wrapper. The edit field, the click target, the matched spinner and the items view are all checked before they are used. Throwing, rather than quietly doing nothing, is the point. Tests can then use `Assert.Throws` to prove a control is off.

A layout can bind the same path on two views, for example one copy hidden and one shown depending on state. If `Bound` kept returning the first match, I would refuse the hidden one while the visible one sits right there. So `Bound` should filter by the match and then order by whether the view is refused. `OrderBy` is stable, so among usable views the walk order still decides. The spinner fallback still takes the first spinner holding the item and only then checks it. That is acceptable for now. In the list path I am also collapsing the dispatch so any binding that is not `SelectedItem`, a long-click one included, executes `ItemClick`. I still need to look over the layouts to be sure none relies on a long-click binding.

`Views()` walks the top fragment's view and then the activity's content view. The fragment probably lives inside the content view, so its views come out twice. That was harmless for `FirstOrDefault`. It is not harmless once the screen dump lists something per field, so the walk gets a `Distinct()`.

For the dump, once tests stop reading view model flags they need another way to see status text. I will add a line for each `TextView` that is not hidden; disabled ones still count. It gets "(shown: …)" when the view has a `Visible` binding and no `Text` binding, which is a fixed message toggled by a flag. It gets "(error on path: …)" when its `Error` is set. The path is the view's first binding path.

The tests should pin this down. Tapping `EditLineAsync`, `AddItemAsync` and `ConfirmAuditAsync` as a picker throws. Scanning an unknown container puts "(shown: Container not found)" in `Device.Screen()`. Confirming a return before choosing a condition throws and creates no container. Typing too large a quantity and saving surfaces "(error on CurrentQuantityText: Quantity cannot be more than 3.)". The admin audit tap drops its stale list arguments, because the plain button is what the user presses.